When a batch has to be retried, the telemetry service's stats still count its messages as if that attempt had ended, so the totals are off. A retried message should be counted only once a later answer settles it, whether it is sent or dropped.

In the response handler, the retry branch puts the bundle's messages back in the queue, and some of them may bump stats_.MessagesDropped. Control then falls through to the permanentFail check and to the counting after it. So a retried message is counted for this attempt, and probably counted again when a later answer arrives. The retry branch needs to end there with a return, and a comment should say why. I could instead wrap the later blocks in else branches, but an early return is smaller and keeps the current flow readable. The MessagesDropped increments inside the retry branch stay as they are.

While I am in this file, I also need to follow two renames. The identity type now lives in Lanvinex.Telemetry.Extension, so the file needs that using. The fallback ServiceOptions constructor argument isClient becomes allowReflectionDefaults. A test should use a RecordingHandler that first gives no answer (null) and then 200. It should read stats_ by reflection and check that the message is counted only after the 200.